The Access staged insert path in BlockDatabaseUpdater (the method that stages rows, then compares, updates and inserts) does not build. Its body calls helpers for progress reporting, for the staging-to-destination join, for SQL execution, for counting staged rows and for marking them, and none of these exist in its scope. I want this path to build and work as intended: progress goes to both reporters, staged rows pair with the right destination rows, and unchanged rows, including ones holding NULLs, are not counted as updates.

The method already calls Report("CheckingIds", 0, 0) and Report("Comparing", current, 70), and it builds `from` with Join(). Further down it probably also relies on Execute, Count, Classify and the per-column SQL builders, but no definitions for any of these are in reach. I plan to declare them as local functions right where their state lives. Report needs rows.Count together with the running inserted and updated counters. Join needs legacy, legacyId and keys. Execute, Count and Classify need the open `target` session and `cancellation`. Making these class members would mean passing all of that state through every call, so local functions are the natural fit. The sibling delete path follows the same pattern, and the shared helper file supplies Quote and Column for the SQL to build on.

Pairing uses the legacy id when there is one and otherwise ANDs together X, Y and Z equality across `keys`. The NULL case matters for the data comparison. In Access, `a = b` yields NULL when either side is NULL, so a plain equality check would treat two NULL values as different and mark the row as updated. DataEqualSql therefore adds an explicit "both IS NULL" alternative. Classify adds a WHERE only when it is given a condition. Count converts the first column of the SELECT COUNT(*) result with the invariant culture. The SQL calls have to go through the transaction's `target` so they see the uncommitted staged state.

Tests should check a legacy-id table against a key-only table, and confirm that a re-import of identical rows with NULL columns reports zero updates. They should also check that detailed progress carries the current inserted and updated counts next to rows.Count, and that progress receives the given percentages.